The shop tests still rest on the old partial boot. Each test class reads its own slice of the split config from disk, converts it by hand, and applies it, and the config-and-date loading is faked. Now that the game boots through its real config and server-date loading, the shop tests should use that same path and share one source for the config rather than a private copy. Their save fixtures should also look like real saves, so that the seller's star requirement is checked against missions the player has actually unlocked.

Today `Config()` in the shop tests reads `Resources/config-parts/b.json` and flattens it with a private recursive `Flat`. That turns objects into dictionaries, arrays into lists and integers into `long`, which is the shape `WebConfigLoader` produces. The start helper is moving to a real boot: it serves the bundled primary config and a date, resets `WebConfigLoader`, `WeeklyEventManager`, `PVPScheduler` and the other singletons, and lets the Game object load the config itself. Once that happens, a per-class fragment reader is a second, drifting copy of the config. I'll make `Config()` return the start helper's shared config, so the shop's fragment and what the boot loads can't disagree. With `Flat` gone, the `JObject` parsing and LINQ go with it here, provided nothing else in the file still needs them. That is worth checking.

`SellerStaysLockedBelowItsStars` writes a save holding only `Missions.Stars.1` and `Missions.Stars.2`. Under the real boot, `MissionsStorage` is reset along with the rest. My guess is that stars only count toward the seller threshold for missions the save lists as unlocked, so a save with stars but no unlocked list is one the game never writes. I'll add `"Missions.IsUnlocked_lst": "1,2"` to both saves. That keeps the test about one thing, the star count: two and three stars on mission 2 leave everything else equal. I still need to check how the unlocked list is parsed to be sure the comma-separated form is right.

The test itself should keep the same claims. At 3+2 stars the seller is locked and premium currency can't be bought. At 3+3 it unlocks and purchase is allowed, both on 2026-03-10. Any other test that calls `Config()` for a fragment should still get the same long/dictionary/list shape, so the shared helper has to keep that conversion.